The beam design code uses local variable names in the minimum-steel and AS3600-2009 shear calculations that do not match the standard's notation. "dashvalue" is really the flexural tensile strength. "k1" is the size-effect factor that the standard calls beta1. "beta1" is the capped cube root of f'c. "vealtcheck" is the web-crushing upper limit. These names make the code hard to check against the code clauses. The names should be brought in line with AS3600 terminology, and the results must stay exactly the same.

Right now the design routine works out 0.6·√f'c and stores it as `dashvalue`. It then uses that value in the `mAsmin` formula. In the shear part, `k1` holds max(1.1, 1.1·(1.6 − d1/1000)) and `beta1` holds min(4, f'c^(1/3)). `Vuc` is their product times b·d1·(Ast/(b·d1))^(1/3), and `vealtcheck` = 0.2·f'c·b·d1 is compared with `mVu.v / phi2`. The arithmetic is right, but the labels are wrong. The depth factor is what AS3600 calls β1, while the variable named `beta1` is actually the f'c^(1/3) term (fcv). Anyone checking this against the standard will read `beta1` and look for the wrong quantity. That misread is the real problem here.

I'm going to rename only: `dashvalue` becomes `fctf`, `k1` becomes `beta1`, the old `beta1` becomes `fcv`, and `vealtcheck` becomes `Vumax`. Since `beta1` changes meaning, I have to rename both at once and update `Vuc` so each factor still sits in the same place in the product. A careless rename could swap them. Because multiplication is commutative that would do no numerical harm, but it would still be confusing. I won't add comments or restructure the formulas, so the review stays a pure rename. These are method locals, so nothing outside the method should depend on them. The properties `mAsmin`, `mphiVuc` and `mShearDesignOK` keep their names.

A test should fix `mAsmin`, `mphiVuc` and `mShearDesignOK` for a couple of beams. One beam should have d1 above 600 mm, so the 1.1 floor on beta1 applies. Another should have f'c above 64 MPa, so the cap of 4 on fcv kicks in. The outputs must be identical before and after the rename.